The text dump of the screen that the test session gives is of little use on the stage scene. Every bubble in the grid comes out as its own sprite line. Nothing shows the layout as a grid. The aim guide, the next bubbles, a shot in flight and the bow angle are lost among those lines. Sprites with zero alpha also appear as if they were visible. I want the stage screen to read as a compact picture of the board: one row of characters per grid row, followed by the guide, the queue and the bow. Bubble sprites should drop out of the flat list, and invisible sprites should not be listed.

Right now Screen writes the scene name and the bgm state. It then walks Host.AllObjects(), filters by the optional `under` name and by Visible, and prints windows, enabled UISprites and non-empty UILabels. On the stage scene that means each Bubble and each of its children gives a path and a sprite name. A failing stage test then dumps a wall of lines like ".../Bubble [block_...]", and nobody can tell from it where anything sits in the grid. The sprite check looks only at `enabled`, so a sprite faded to alpha 0 still counts as shown.

I plan to find the BubbleManager with FindObjectOfType. When it exists, has its `bubbles` array and no `under` filter is given, I'll render the grid myself. There will be one line per y up to bubbleTotalY, each with bubbleTotalX cells. An inactive cell shows as '.'. A colour of 5 or more, meaning stones and other blocks, shows as '#'. A diamond bubble shows as a letter from 'a', and a plain colour as a digit from '1'. Odd rows get an extra space so the hex offset is visible. Below the grid go the active rayBubbles count with the last one's position, the next and next-next colours (plus 1 to match the digits), the star-bubble flag, the flying shot's position when nextBubble.status is Shot, and angleArchery in degrees. Positions are rounded to whole units so the text stays stable.

The alternative is to keep the per-object listing and just group it. But the grid array already holds the truth, so printing from it is shorter and matches how the tests reason in [y, x]. In the object walk I'll skip anything with a Bubble component, and any object whose parent has one, so the board isn't printed twice. The parent check is not gated on `board`, so children of Bubbles are skipped even on a screen with no board, and so are Bubble objects on a manager whose `bubbles` array is still null. Only Bubble components themselves are gated on a manager being present. When a caller narrows with `under`, the board block is left out so the focused dump stays focused. The skipped bubble sprites are not printed there either. For sprites I'll add `alpha > 0f`.

Edge cases: `last` is read only when the guide count is above zero. The rays, nextBubble and nextNextBubble are assumed set whenever `bubbles` is. The stage tests probably need a quick check that they touch only live fields. A test should build stage 1 and check that the dump has the expected number of row lines, that the character for [0, 5] matches the bubble's colour, that the bow angle line appears after a touch, and that no per-bubble sprite lines remain.